When a saved conversion checkpoint is loaded back, its completion time comes back empty, so a finished run looks as if it never completed. The lists of succeeded and failed emails are also cut short whenever a stored value contains a closing brace, such as an error message or a file name with "}" in it. Everything after that brace is silently lost. A reloaded checkpoint should come back with its completion time and its full succeeded and failed lists.

The loader pulls each field out of the checkpoint JSON by hand. It reads NamingFormat, TotalEmails, StartedAt and Status, but never reads CompletedAt, so that field keeps its default after a reload. I'll parse it the same way as StartedAt, with DateTime.TryParse on the extracted string, so a missing or malformed value still leaves the default. The bigger problem is ExtractIntStringDict. It takes everything from the key's opening brace up to the first '}' character. Values are free text: failure reasons, output paths. A single '}' inside one of them ends the block early. Later entries are then dropped, and the cut entry may be kept with a truncated value.

Writing a real brace-matching scanner that knows about quoting and escapes would be the thorough fix. But this parser already depends on the writer's line layout, since it splits entries on newlines. So I'll end the block at a newline followed by two spaces and a '}', which is the closing brace on its own line. I still need to check that the serializer really indents the closing braces of Succeeded and Failed by exactly two spaces. With CRLF line endings the "\n  }" sequence still matches. If the indentation ever differs, for example in a hand-edited file, the search fails and the dictionary comes back empty instead of partial. A test should round-trip a checkpoint whose failure message contains '}' and an entry after it, and confirm that all entries survive and CompletedAt is restored.